Dragging items out of the browser or copying them can put empty or stale entries into the file-drop list when fewer files get exported than slots were allocated. This confuses drop targets like Explorer. A drop onto a list whose items source is not a ListCollectionView can also crash. The file-drop payload should list only the files actually exported, and the drop should not fail.

In the two export paths, the code fills a `files` array while incrementing `counter` for each file it actually writes. When `counter > 0`, it hands the whole `files` array to `SetData(DataFormats.FileDrop, ...)`. The array was probably sized up front for all selected items, and some of those may not export. In that case the trailing slots stay null or empty, and the shell gets bogus paths. Building a separate list would mean restructuring both loops. Trimming to the first `counter` entries with `files.Take(counter).ToArray()` is the smallest fix, as long as exported files are written into consecutive slots from index zero. I still need to check that in both loops, and confirm that `System.Linq` is already imported.

Separately, the move-drop handler casts `listView.ItemsSource` with `as` to `ListCollectionView` and then calls `Refresh()` unconditionally. That throws when the source is some other collection type, so I guard it with a null check. A test should export a selection where some items fail and assert that the FileDrop array length equals the exported count and has no null entries.